The scene tests check the wrong things. The kill-reward test reads the shop's internal money field instead of the money the player actually sees. The mech-fight test passes whenever the mech is off z = 0, even if it never moved. Both should check real, visible behaviour.

Today the kill test asserts that `ShopPanel.currentMoney` equals 1600. That passes even if the label built as "Money" (`shop.moneyText`) is never refreshed. I'll assert on that `UnityEngine.UI.Text`'s `text` being "1600". That covers the reward and the display update together, and it reads the label rather than the shop's state.

The second test sets `mech.fight` and `curCollider`, waits 0.1, and asserts `position.z` is not 0. A mech that starts on a side lane already has a non-zero z, so the assertion proves nothing about sideways movement. I'll record `Math.Abs(z)` just before enabling fight. Then I'll assert that it has grown, which works for positive and negative lanes alike. I'll also shorten the wait to 0.02 so the check lands close to the event rather than after unrelated later motion. The bullet and drone hit effect is also moving to a separate "Particle" prefab rather than "Explosion". The no-"Bullet" assertion should still hold, but that is worth confirming.